In the Flurry rewards parsing, the local variable names `data2`, `dict2` and `num` are vague and make the reward-list loop and the currency totaling hard to follow. Rename them to say what they hold, with no change in behaviour, so the code reads clearly for whoever maintains it next.

When `rewardData` is a `List<object>`, the service walks each element, casts it to a `Dictionary<string, object>`, builds a `Reward` from it, and keeps the reward if `isValid` is true. The loop variables are called `data2` and `dict2`. The numbers suggest a second copy of something, but nothing else here is numbered that way. Later, the currency total loop parses `reward.cookies["currency"]` into `num` with `int.TryParse` and adds it to `total`. I want `entry` and `entryDict` for the list element and its dictionary form, and `amount` for the parsed currency value, because that is what each one holds.

This is a pure rename inside local scope. The casts, the `isValid` filter, the `TryParse` guard, and the `installTimestamp` comparisons against `currentTimestamp` and `latestTimestamp` all stay as they are. Each name is local to its block, so nothing else has to change. The one thing to check is that the new names don't shadow anything already in scope there, and `reward` is already reused in both loops without trouble. Existing tests, if any cover reward parsing and currency totals, should pass unchanged.